In the S-record parsing switch of the EEPROM programmer, tiny `#region` blocks wrap single statements and header-handling snippets inside case bodies. They add noise, are mislabeled ("begin header" around data-record address handling), and make the loop harder to read and maintain. Remove them without changing behaviour.

The loop checks each line with `SCRCOK`. On a failed check it returns false, and that return sits inside a `#region Invalid record`. Each of the S1, S2 and S3 cases reads the address with `SGetAddress2`, `SGetAddress3` or `SGetAddress4`. It subtracts 3, 4 or 5 from `btc`, grows `dataLength` when `address + btc` goes past it, and increments `readLines`. Each of those bodies is wrapped in `#region begin header`. That name is wrong, because these are data records, not headers. The regions are also too small to be worth folding, so they only add clutter.

Preprocessor regions do nothing at compile time. Deleting the directives and leaving the statements and braces exactly as they are keeps the behaviour the same. I could rename the regions instead, but folding a few lines inside a switch case gains nothing. The S0 and S5 cases and the `dataLength` comparison stay as they are. No test should change. The existing parsing tests, if any, should still pass unchanged.